The desant unit script uses misleading names. Its array of AudioSources is named as if it held only the death sound, but it holds every AudioSource on the object, and the firing sound at index 1 is what most of the code plays. The method that attacks doctors has a misspelled name. In the motorbike branch, the local variable for the enemy bike is called "soldier". These names make the script harder to read and easy to misuse. I want the names fixed so they say what each thing is, with the unit's in-game behaviour left exactly as it is.

In DesantParent4, Start fills the field audio_desant_dead with gameObject.GetComponents<AudioSource>(). The summary comment above the field already says that index 0 is the death sound and index 1 is the firing sound. In practice the firing sound gets far more use. Update calls audio_desant_dead[1].PlayScheduled(2) when a target exists, and every Fire* method does the same whenever audio index 1 is not already playing. Only the dead-handling branch, gated on sound1lan == 1, plays index 0. So the field name describes the least common use, and a reader could fairly assume index 1 was a second death clip.

I'll rename the field to audio_desant, a neutral name for the whole set of sources. The other option would be to split it into two named fields, one for the death sound and one for the firing sound. That would change how the array is used, and it would still rely on component order. The comments document that ordering dependency, so I'm keeping the array and its index contract unchanged. Only the identifier changes, at the declaration, the assignment in Start, the check in Update, each Fire* method, and the death branch. Because the field is private (it has no access modifier) and is read only inside this class, nothing outside the class should be affected. The field is not serialized either, so inspector data does not depend on its name.

FireDcotor is a typo for FireDoctor. I'll rename both the method and its single call in Update's sequence of Fire* calls. The call order stays as it is: FireDoctor sits between FireMoto and FireTank, exactly where FireDcotor was. The method is not public, but it may still be reachable by string through SendMessage, Invoke or an animation event. I'll search the project for the old spelling before finishing, because any such string reference would now fail silently.

In the moto branch, the local variable named soldier holds a MotoParent. I'll rename it to moto throughout that block: where the health bar is activated, where CurrentHealth is checked, where DecreasedHealth(damageJeep) is applied, and where isFire, isDead and the health bar are set on death. The logic stays the same, including the odd-looking pair of isFire = true and isDead = false. Speed still returns to 1f, and the comment still notes that bikes take jeep damage. Other branches like the jeep and tank branches already use names that fit their type, so they need no edits. I'm leaving alone any soldier-named locals that do refer to soldiers.

Edge cases are unchanged. The script still assumes at least two AudioSources, so an object with only one will throw on index 1 exactly as before. Update still reads listEnemy[0] under the same guard, and the null check on enemy is unchanged. Nothing about timing, damage values or animation selection through SetAnimFollowAngle moves.

Since this is a pure rename, a test should pin down that behaviour is unchanged. In a play-mode check, a unit with two AudioSources and a moto target should schedule the source at index 1 while attacking. The bike's health should drop by damageJeep per call until it reaches zero, at which point its isFire flag becomes true and the unit's Speed returns to 1. A doctor-tagged target should still be handled by the doctor branch. A project-wide search should find no remaining references to audio_desant_dead or FireDcotor.